The private culture lookup helper in the general settings admin controller takes a parameter named just `a`. Anyone reading the method or its log message has to guess what it holds. It should have a descriptive name, with no change to how the helper behaves.

GetCultureInfo passes its argument to System.Globalization.CultureInfo.GetCultureInfo. If that throws, it logs "Culture for file '…' not found." with the argument in the text and returns null, so one bad translation entry is skipped and the whole list still builds. The parameter is called `a`, which says nothing about its contents. The log message mentions a file, but the value is handed straight to the culture lookup. I am naming it `cultureName` because that is what CultureInfo.GetCultureInfo expects. A name based on the file would fit the log wording but would hide what the value is used for.

This is a rename only. The lookup call, the catch-all, the log text and the null return all stay as they are. The parameter is private, so nothing outside the method is affected. I am cleaning up similar vague names in other places at the same time. No new test is needed beyond the existing behaviour: an unknown code is logged and returns null rather than throwing.